If a building is fixed while its damage animation is still running, the animation keeps playing afterwards. The temporary material copies stay on the building, so a repaired building can still look damaged or flicker. Fixing mid-animation should stop the effect and leave the building looking normal right away.

When the damage method is called with animate set, it currently calls StartCoroutine(DamageAnimationRoutine()) and discards the handle. That routine sets up temporary material instances, animates them, and at the end calls RemoveTemporaryMaterialInstances to restore the shared material. Fix() only loops over DamageableComponents and calls Fix on each one, so it knows nothing about a running animation. If Fix lands mid-routine, the coroutine keeps writing to the copies, and the copies stay in place until the routine finishes on its own.

I plan to store the handle in a field. In Fix, when the handle is non-null, I stop that specific coroutine, clear the field, and call RemoveTemporaryMaterialInstances myself, because the routine's own cleanup never runs once it is stopped. I prefer this to StopAllCoroutines, which could kill unrelated routines on this component. The routine also has to clear the field when it finishes normally. Otherwise a later Fix would see a stale handle and remove the materials a second time.

I am not yet handling a second damage call while one routine is already running. The old handle would be overwritten, so that path still needs a look.

A test should damage with animate set, call Fix before the routine completes, and then check that the original shared materials are back and no copies remain. A second test should call Fix after the animation has finished and check that nothing breaks.